When the Duelist gun goes back to being collectible and is then picked up again, its HUD sprites (the center and arrow indicators) are not rebuilt. The old widgets were pulled off the HUD panel but left in place, so the gun comes back without working aim indicators. Each new collection should give a fresh, working pair of sprites.

On collection, the sprites are created only when centerSprite is null (and probably the same for arrowSprite). They are added to the NGUI manager's panel and start invisible. PartIsCollectible calls RemoveWidget on the panel for both sprites but leaves the fields set. So on the next pickup the null check sees existing references and skips creation. The kept sprites are no longer registered with the panel, and their GameObjects are left hanging. The result is missing indicators and leaked objects.

I could re-register the old widgets with the panel on pickup. But it is cleaner to make PartIsCollectible tear everything down: remove the widgets, destroy their GameObjects, and set both fields to null. Then the existing null check rebuilds the sprites as if it were the first collection. I guard the Destroy calls with null checks in case PartIsCollectible runs before any collection. Whether RemoveWidget accepts a null still needs a look. A test should collect, drop, and collect again, then check that two new, panel-registered sprites exist and that the old GameObjects are gone.